Date filters on the API connector's list requests come out wrong when the app runs under some regional settings. The query string is meant to carry timestamps like 2024-03-05T14:30 or 2024-03-05T14:30:00. Under certain machine or thread cultures, the colon may become another character, or the year may be written in a non-Gregorian calendar. The server then misreads or rejects these filters. Whatever the host's culture, these parameters should always be written in one fixed, culture-neutral form. This covers the coworker invoice line filters and the matching created/updated filters on the other entities.

Right now the coworker invoice line filter builder formats each date argument with a plain `ToString` call. The sale date, refunded-on and created-on-local values, and their `from_`/`to_` range variants, use "yyyy-MM-ddTHH:mm". The `from_`/`to_` CreatedOn and UpdatedOn bounds use "yyyy-MM-ddTHH:mm:ss". Each result is appended to a `StringBuilder` as a `name=value&` pair. None of these calls passes a format provider, so they use the current culture.

That is the cause. In a custom date format string, the colon is not a literal. It stands for the culture's time separator, so a culture that uses a different separator changes the text sent to the server. More seriously, the year, month and day come from the culture's calendar. Under a culture whose default calendar is not Gregorian, "yyyy" yields a quite different year, such as a Buddhist-era year under th-TH. The dashes and the `T` are literals and stay fixed, so the output still looks plausible, but it is wrong. That makes the bug easy to miss in testing on an English-locale machine.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these calls. I considered escaping the colons with quotes, but that fixes only the separator, not the calendar. The standard "s" sortable format is already invariant, but it always includes seconds. The minute-precision parameters here deliberately omit seconds, and I don't want to change what the server receives. Forcing `CurrentCulture` at startup would mask the problem for this app only, and it is wrong for a connector library that runs inside someone else's process. I'm writing the fully qualified name inline so nothing depends on a using directive in each file. It is verbose, but it keeps every edit local and mechanical.

Each format string stays exactly as it is, so under an invariant-compatible culture the output is byte-for-byte unchanged. Only hosts with unusual cultures see a difference, and for them the value becomes correct. The formatting does no time-zone conversion, and that stays so: the "local" parameters and the others are still written from whatever `DateTime` the caller passes. The values are still not URL-encoded, as before, so the colon goes out the same way it always has. Null checks are untouched, so unset filters are still omitted.

The same pattern exists in many other filter builders across the connector: image files, tax rates, extra service prices, chat messages, floor plan layouts, course sections and more. They all format CreatedOn/UpdatedOn ranges the same way, and they get the same treatment. Some use `StringBuilder` with concatenation, some test `HasValue` or compare against `default`; I leave those styles as they are. I should still search the project for any remaining `ToString("yyyy` calls without a provider, and for numeric or decimal `ToString()` calls feeding query strings. Those have a similar culture problem with decimal separators, though that is a separate concern.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, and also one with a non-colon time separator. It should then build the filter string with a known date and assert the exact expected text. One case should use a minute-precision parameter and one a seconds-precision CreatedOn/UpdatedOn parameter. The test should restore the original culture afterwards so it doesn't leak into other tests.